The install-statistics and channel-query server, the client-log endpoint and the resource URL are fixed in the build. Each deployment needs its own, so they should be overridable from the game's config file, with today's values kept when the config omits them.

Today the config parser's switch recognises keys such as juliangSdk_appid, but not catrack or resURL. GameMain builds the /hit and /ccclient requests from a hard-coded host, so pointing a build at another server means editing source. I am adding a static ccServer on GameConfig that holds only the base address. Its default is the current literal, so builds without the key behave as before. GameMain appends the path and query string to it, which is why a base is enough and full URLs are not needed. The parser gains cases for catrack, ccServer and resURL. resURL is assigned straight onto MapCreateMgr.resURL, which already owns it. A trailing slash in a configured ccServer would produce a double slash, so the config value should be written without one.

While reading the parse loop, I see that the early break when nposA reaches length - 5 leaves index at its previous value. I will set index = nposA before breaking so the position after the loop is probably the real one. What reads index afterwards still needs a look. Tests should check four things: each new key overrides its default, and omitted keys keep the defaults. The GameMain URLs should start with ccServer. The near-end-of-buffer break should leave index at nposA.